The user-string key that links Rhino objects to analysis-model nodes and frames is read through several differently named members of StructureAnalysisModel. In this file the node-picking code reads IDKey. Every read and write should go through one shared key, so objects tagged in one place are recognised everywhere.

Right now the two-node selection reads the picked point's user string under StructureAnalysisModel.IDKey, then hands it to SAPNode.Parse to get the node ID. It does this once for each node. Other code reads and writes the same link data under StructureAnalysisModel.czd: the layer cleanup, frame and node parsing, the point-to-node writer that calls SetUserString, and the messages printed to the user. I can't tell from the name whether IDKey and czd hold the same string. Either way, having two names for one key is fragile. If they ever differ, nodes tagged by the writer won't parse when they are picked here.

I'm moving every call site to a single UserStringKeys.mKey, not picking one of the existing model members. That keeps the key independent of StructureAnalysisModel. The node-name prefix gets a readable name, mNamePrefix, at the same time. The logic here stays the same: pick a point, read the string, parse the node, record the ID. Points without the user string would still reach SAPNode.Parse. That behaviour is untouched here and probably deserves a look. A test should pin the round trip: a point tagged by the writer gives the same node ID when it is picked here.